Appointments saved through the calendar cannot be found with the owner's full-text search. When a user creates an appointment, the calendar search results stay empty. Renaming the subject does not update the search, and deleting the appointment does not remove it from the results. Saved, edited and deleted appointments should flow into the calendar search index. The owner should then find an appointment by words in its subject, find it by the new words after an edit, and stop finding it once it is deleted. Other users should never see it.

The calendar indexer currently reports its type as ResultType.List_Calendar. It opens its access against DatabaseNames.Tenant, and it writes the owner field through IndexUtils.GetEmployeeViewId. The other indexers and the search side are keyed differently. The optimize and index loops name ResultType.Event, and the EVENT alias points at Event. So nothing the calendar indexer writes lands where a calendar search reads, and the owner id does not match the qualified user id that searches filter on. The Calendar entity also has no IndexStatus, so no save or update ever flags an appointment for indexing.

I want one category for appointments: EVENT aliased to Calendar, with the indexer and the service loops all naming EVENT. The indexer should open ClusterOps.Options and qualify the owner with IndexUtils.QualifyUserId, like the other types. Calendar implements IIndex and gets an IndexStatus that the entity event listener sets. The cluster database side gains a CalendarIndex read model and CalendarOps queries. These select by IndexStatus, skip removed rows, and load participants in order. Appointments have no attachment file, so BinaryFileDepotId stays empty. I am not adding a calendar-specific search path, because reusing the shared IndexStatus flow keeps updates and deletes consistent with tickets. The query joining BinaryFile for the comment body and the mapping of the method name to IndexStatus by name probably still need a look.

The test should go through the real client: log in, take CalendarDB from ClientImpl, insert one appointment with a unique word plus an unrelated one, and expect exactly that id for the owner and nothing for a stranger. After changing the subject and calling Update, the single hit's field should carry the new subject and the old word should find nothing. After Delete, the search for the new word should come back empty.